The client tests never check that background reconnection recovers more than once. A client that loses its connection should reconnect each time it drops, not just on the first drop. A regression there would leave terminals offline without anyone noticing. I want a test that pins this down.

The ClientTests class already creates clients through the server fixture with CreateClientAsync, which can return one that is not yet connected. I want to cover StartReconnectionTask over repeated cycles. A single reconnect could pass even if the task only works once, for example because it stops or reuses stale state after the first success. So the test loops twice. Each time it starts the reconnection task, waits until IsConnected is true, then calls DisconnectAsync to simulate the next drop.

The client connects asynchronously, so the test polls in 50 ms steps against a deadline taken from the class's existing Wait value, instead of sleeping for a fixed time. The assertion message names the drop index, so a failure shows which cycle stalled. I still need to check whether calling StartReconnectionTask again after DisconnectAsync is the intended way to restart reconnection, or whether the task should keep running by itself.